For one-shot layers, the visible window of squares ignores the layer's initial burst. Only squares spawned by the steady rate are counted, so the window lags behind what was actually spawned. The burst squares should be counted too, so the set of live squares matches what the layer emitted.

In RebootSquares, a non-continuous layer works out its latest spawn index as floor(elapsed × _layer.Rate) − 1. The first index is Math.Max(0, latest − Capacity + 1), which gives a sliding window of Capacity indices. With Rate 20 at 1.5 s, latest is 29 and first is 10. This only counts rate-driven spawns. If the layer also emits a Burst up front, those burst squares already hold indices 0 through Burst−1. So the rate spawns really end at Burst + floor(elapsed × Rate) − 1, and the window sits too low by Burst.

I'm adding _layer.Burst to latest for the one-shot case only. The continuous case keeps walking the whole ring from 0, and first still derives from latest, so it needs no separate change. With Burst 0 the result is unchanged, and I'll reword the comment example to say it assumes no burst. A test should pin down a one-shot layer with a nonzero Burst. At time 0, latest should be Burst−1. Once Burst plus rate spawns exceed Capacity, the window should start at latest − Capacity + 1.